Skipping dialogue lines is currently bound to the Menu map's Apply action on the Enter key. Dialogue skipping should be driven by the gameplay (Player) input instead, and the redundant Menu "Apply" action should go away. That keeps menu input limited to what menus actually need.

The generated Input wrapper builds a "Menu" action map with two button actions: Apply, bound to Keyboard enter, and Close, bound to Keyboard escape. MenuActions exposes both. The only consumer of Apply I know of is smalldialogue.InitPlayerInput, which subscribes Skip() to Menu.Apply.performed. So advancing dialogue depends on the Menu map being enabled, which ties a gameplay behaviour to menu state.

I'll move the dialogue skip onto the Player map's DialogonGame action and drop Apply from the Menu map entirely. That means deleting the AddAction/AddBinding calls, the m_Menu_Apply field and the MenuActions.Apply property. Close stays untouched. Because this class is generated, the .inputactions asset probably needs the same edit, or regeneration will bring Apply back. Any callback interface that lists OnApply probably has to change too, and other references to Menu.Apply should be searched for. A test should check that DialogonGame triggers Skip and that Escape still fires Menu.Close.